Two special-action effects misbehave in edge cases. A grenade juggle aimed at the same tile twice should produce one throw: the target is hit once and the thrower takes no damage. A flare strike aimed at a tile with no after-image on it should still run to its end, instead of stalling or stopping partway. Both cases can happen in normal play. When they go wrong the turn is left broken or damage is wrong, so each needs its own coverage next to the existing happy-path tests.

The grenade juggle test has one action with two targets, g[2,0] and then g[2,2]. It checks that the first throw starts from the user's tile and the second starts from the first target, and both foes end at 7 HP. Nothing covers a second target equal to the first. In that case the "throw from the previous target" step has an origin and destination that are the same node. I suspect the effect still plays a second throw, from the tile onto itself. That would double-hit the foe, or a bad origin could hurt someone else. The fix needs to skip the degenerate leg. I'll pin it down with a second use of the juggle whose second step is Distance(0,0) with _usePreviousTargetAsOrigin. After it, the first foe should drop from 7 to 4, the second stays at 7, and the user stays at 10. So exactly one throw lands, and nothing hits the user.

The flare case is similar. The existing test only aims at a tile holding the after-image, and previews it killed. When the chosen tile has no image, the effect probably waits on, or dereferences, a character that isn't there. Then the action never reports itself as run. Asserting that hasBeenRun is true for a strike on g[4,0] checks that the coroutine completes, rather than only that nothing throws.

Both tests now use the same user for a second action in the same turn, so the units need actions: 2. Otherwise the second use could be refused for lack of actions, and the test would pass or fail for the wrong reason. The same applies to the sibling tests for revive, fx and permutation that get similar edge-case checks. Guarding inside the effects is better than filtering the inputs in the targeting steps, because the same effects can be reached through other step setups.